Tests that change process-wide state, such as the data folder, the store's purchase switch or the network reachability, each put it back themselves with try/finally. That cleanup is scattered, easy to forget, and a single miss leaks into later tests. Every test should start from the same known state, reset in one shared place.

The upload test points GameDB.Folder at a temporary copy of the shipped data with a live connection file. It then wraps OpenUploadScreen and the assertion on GUI.Drawn in try/finally so it can set GameDB.Folder back to shipped. The booster tests do the same for BillingService.TestPurchasesSucceed and Application.internetReachability. Each test defends itself, and a new test that forgets will leave the next test with a changed folder or store. I would rather have the Play base constructor capture GameDB.Folder once in a static and restore it before every test. The same goes for the reachability, the purchase flag, the environment variables, the Facebook session, ServerTime.Origin and the LevelLoader and shop statics.

With that in place, the try/finally here goes, and the test just opens the screen and asserts. Restoring on entry also covers a test that crashed halfway, which per-test finally blocks do as well but only where someone remembered them. The case to pin down is that a test running after this one still sees the shipped data. Whether anything else reads GameDB.Folder before the base constructor runs still needs a look.